The search-and-replace screen has no test showing that it returns what the user entered. When someone adds a search/replace pair, ticks the hyperlinks option and presses OK, the pair should reach the shared list the rest of the program reads. The screen should close without counting as cancelled, and the hyperlink choice should be reported. A regression here would make replacements silently do nothing, so this behaviour needs pinning down.

FrmSearchMore collects pairs through txtSearchFor, txtReplaceWith and btnAddStrings. On btnOK it should hide itself and leave the pairs in the static collection MMain.C, where later code picks them up. Nothing currently exercises that hand-off from start to finish. I don't plan to touch the form itself. I'll add a test that drives it the way a user would: show it, type "old.docx" and "new.docx", click add, set chkHyperlinks on, and click OK.

The awkward part is that MMain is full of mutable static state. That includes LocalFolderOverride, SuppressWarnings, LicenseProductID and the pair collection C, and it would leak into other tests. I could reset just the fields I know I touch, but the form may well write others while it loads or closes. So I'll snapshot every static field on MMain that is neither init-only nor a literal, and write them all back in a finally block. I'll point LocalFolderOverride at a fresh temp directory so nothing lands in a real user folder, and delete it afterwards. I'll set SuppressWarnings so no message box blocks the run. LicenseProductID gets a fixed value so the form opens in a known configuration.

The test should check that chkHyperlinksOnly is enabled once hyperlinks are on. It should also check that the form is no longer Visible after OK, that getOfficeHyperlinks returns true, and that Canceled is false. The pair check goes after the form is disposed: MMain.C should hold exactly "old.docx" then "new.docx", in that order. That proves the data outlives the screen.